Calls to the secure storage provider never get their results back. The underlying storage component raises completion and progress events, but nothing in the provider listens to them, so callers waiting on login, import, export, PIN changes and similar operations are never notified. Results should reach the callers.

The provider keeps a `SecStorageComLib.SecStorage` in `_interface` and already has private handler fields such as `_loginEventHandler` and `_logoutEventHandler`. Nothing I can see here creates the COM object or subscribes to its events, so any relay into those handler fields never runs. I'll add a constructor that creates a `SecStorage` and wires every event it exposes to a matching `On...` method on the provider. That covers init, generate-and-init, login, logout, import, export, the storage operations (delete, create directory, move, copy, rename, secure delete), change PIN, get items, cancel and progress. Those methods probably still need to be written or checked so they forward to the right handler field.

Subscribing once at construction is simpler than attaching per call, and it avoids handlers being added twice. Nothing unsubscribes, though, so disposal is worth a look. Related work is going in at the same time. The operation-result enum gains `Success` and `ResultWrongPassword`, which maps to `SecStorageProvider.KErrBadPin`. The result of `GeneratePartialPassword` is now cast to `byte[]`. `EPasswordBlockerState` and its delegate are removed from one file, so they probably need to be defined somewhere else. A test should check that each COM event reaches the caller's handler. It should also check that a bad PIN comes back as `ResultWrongPassword`.